Several code-generator helpers store a result in a temporary local and then return it on the next line. Nothing uses the variable in between, so it only adds noise. I want these returns tidied so the helpers read directly, while the generated strategy code stays exactly the same.

In this file, GetIndicatorParameterVariableWrapper and GetIndicatorParameterValueWrapper each build a string with string.Format into a local `s` and then return `s`. The local is never read anywhere else, so returning the string.Format call directly is equivalent. The same arguments go in the same order against msIndicatorParamsWrapper and msIndicatorParamsWrapper2.

The same pattern shows up in nearby generator code, so I'm cleaning it up together. CleanUp has a pointless `result` local. The datasource filter code copies GetSourceId(ds), ds.Name and ds.TimeframeDefinition.Name into locals just to pass them along. The custom-parameter code aliases `data` as `oParam`. In every case the values, the evaluation order and the conditions stay the same, and the explanatory comments remain. I'm not restructuring anything else. Existing generation tests should still produce identical output. A useful check is that both wrapper methods return exactly the formatted template for given inputs.